Tidy up small style problems in the tunnel controllers and dashboard code, the kind analyzers and reviewers flag: an interpolated string with nothing to interpolate, a local declared far from where it is assigned, and similar noise. Behaviour must stay exactly the same.

In XrayTunnelController, StartAsync logs "StartAsync: tunnel up" through an interpolated string that has no placeholders, so the $ prefix does nothing and only draws a warning. In the client_config parsing, `int port;` is declared on its own, then the TryGetValue guard throws if "port" is missing, and only after that is port assigned from pv.GetInt32(). I plan to drop the $ and to declare port at the point where it gets its value. Neither edit changes behaviour: the missing-port exception and its message stay as they are, and GetInt32 is called on the same element as before.

The same cleanup goes into the other controllers and the dashboard: the trailing null passed to ApexLog.E is dropped, probably because the exception parameter is optional; the Hysteria2 fields get a tuple deconstruction; and the stats tuple uses named elements. No new tests are needed. The existing parsing tests for a missing or present port should keep passing.